The installer writes the application's web.config with plain SqlClient connection strings, but the web application reads its connection strings as Entity Framework (EntityClient) ones that wrap a SqlClient string. As a result, a freshly installed site cannot connect to its master, sync, CRM or rebates databases. The installer should write connection strings the web application can read. It should also still read its own web.config back on the next upgrade, recovering the server, credentials and database names, and this must work even when the password contains characters such as semicolons and quotes.

Today WebConfigUtilities builds each connection string with a SqlConnectionStringBuilder and writes it with providerName "System.Data.SqlClient". The web application's connection-string provider (the 013 WebConfigConnectionStringProvider) expects an Entity Framework string with metadata, provider and an inner provider connection string, so what the installer writes does not match what the site reads. The reading side of this class has the opposite assumption. It passes the stored value for the master connection straight to SqlConnectionStringBuilder to recover DBServerName, integrated security and credentials, and it does the same for each database name through InitialCatalog.

I'll keep building the SqlClient string with SqlConnectionStringBuilder, since it already handles server, integrated security versus user and password, and quoting. I'll then wrap it in an EntityConnectionStringBuilder with Metadata "res://*/", Provider "System.Data.SqlClient" and that string as ProviderConnectionString. The element's providerName becomes "System.Data.EntityClient". Using the builder for both layers, rather than concatenating strings, matters because the inner string has to be quoted inside the outer one, and a password like p;w'd would otherwise break either layer. On the read side, a small helper unwraps the value with EntityConnectionStringBuilder before handing ProviderConnectionString to SqlConnectionStringBuilder, at both the master parse and the database-name lookup.

A test should create the web.config with a password containing ; and ', then load it as the configuration file of a separate AppDomain and read it through WebConfigConnectionStringProvider. It should check that the master string has the expected data source, catalog, user and password with integrated security off, and that the sync, CRM and rebates strings have the right catalogs. It should also check that LoadWebConfigDetails reads the same file back. Any existing web.config still holding bare SqlClient strings would probably no longer parse on read, which is worth a look.